The SQL convenience class sits in the shared common library's database namespace and logs through that library's logging. The client needs it in its own database namespace, logging through the client's logger. Today it can only run SQL text. Callers that build a command once and rerun it with new values have to handle parameters and result reading themselves. There is also no simple way to ask whether a table exists. Query results come back as a mutable list. They should be read-only, so callers do not treat them as a working buffer.

The class holds an adapter, m_Adapter, and sends everything through it. NewConnection currently returns m_Adapter.Connection(). The string overload of ExecuteQuery reads every row into memory, closes the connection, and returns a List<DatabaseRow>. Nothing accepts a prepared IDbCommand, and nothing binds parameters onto one. I am moving the class into VALSAFEN.Client.Core.DB and swapping the logging import for Operations.Logger. I keep a using for DorbeVex.Common.DB, because DatabaseRow and the adapter types probably still live there. The adapter method that creates a connection needs to be called NewConnection, and I should confirm that the adapter I now build against exposes it under that name.

For command execution I add an ExecuteQuery overload that takes an IDbCommand. It delegates to the existing ExecuteQueryInternal, passing false for its flag, so row materialisation stays in one place instead of being written a second time. I still need to check what that flag controls, since the new overload's summary promises to use the command's own connection and open it if it is closed. For parameters I build values through the adapter's Parameter and ParameterWithName. That keeps provider-specific parameter creation in the adapter, not in the helper.

The edge cases are about parameter handling. A null command throws ArgumentNullException in every new entry point. SetParameters always clears the existing parameters first, so a reused command never carries stale values. A null params array leaves the command with no parameters rather than failing. AddParameterWithName only appends. TableExists simply forwards to the adapter. Both ExecuteQuery overloads now return IReadOnlyCollection<DatabaseRow>. Any caller that indexes into the result or mutates it will stop compiling, so every call site needs a look. Callers importing the old namespace need the new using, and at least one other file already needs DorbeVex.Common.DB added.

Tests should cover several points. SetParameters must replace, not accumulate, and keep positional order. AddParameterWithName must keep earlier parameters. Null commands must throw. ExecuteQuery on a command with a closed connection must open it and return all rows. TableExists must report both present and missing tables.